The logo title fade drawn under the waveform can crash. It darkens the text color step by step on light backgrounds and lightens it on dark ones. With extreme or unusual base colors, a channel can leave the 0–255 range, and Color.FromArgb then throws. The fade should always render, with each channel holding at black or white instead of throwing.

Right now the drawing loop runs from 0 to width. On a light background (average above 170) each step takes every channel of basecolor down by 1. Otherwise each step adds 2. Neither step is clamped. The existing comment admits that the darkening relies on "typical colors" staying in range, and the other comment notes that the +2 steps are not guarded. Either loop can reach a value outside 0..255. For example, a light color with one near-zero channel, or a dark color with one channel near 255, will overflow. Color.FromArgb then throws in the middle of painting. The only try/catch wraps the final ±50 adjustment after each loop, not the loops themselves.

I'll clamp each channel per step with Math.Max(…, 0) and Math.Min(…, 255), so the color simply sticks at the limit. Wrapping the loop in try/catch like the ±50 line would also stop the crash, but it would cut the fade short and skip the remaining DrawString calls. Clamping keeps the full sweep. I'm leaving the ±50 blocks under their existing try/catch and only updating the comments so they no longer claim the loops are unguarded. A useful test paints with a base color that has one channel at 0 on a light background, and one at 255 on a dark background, and confirms that no exception is thrown.